The dependency binding at startup leaves out several services. The HUD view controller service is not bound, and neither are the state services for visiting friends, chapters, volumes and profiles. Anything that asks the injector for one of them fails to resolve it. The game and the test suites that bootstrap through the same binding command need every one of these services to resolve.

Right now the binding command registers the UI services (PopupLoader, UICameraService, EventSystemService), the core services, and a group of state services that ends with DailyLoginBonusStateService. HudViewControllerService is not in the UI group. VisitFriendsStateService, ChapterStateService, VolumeStateService and ProfileStateService are not in the state group. The test classes are moving onto a shared TestGame base that probably bootstraps through this command. The per-class helpers that patched in missing bindings are going away, so the command itself has to provide what callers need. I'll bind each service as a singleton next to its peers, and add the using for the Hud namespace.

I choose singletons to match every neighbouring binding. Each state service should have one instance that the whole game shares, not a fresh copy per injection. I still need to check that the new services' own dependencies are bound, so that constructing them does not fail. A test should resolve each of the five services from the binder and confirm that two resolutions return the same instance.